The Algebra operators still use the nested `Algebra.Variables.EquationVariableFactor`. The variable factor type now belongs directly in the `Se.AlteTec.Mathematics.Algebra` namespace, so every operator that buckets or combines variable factors must use that name. Otherwise the operators stop compiling and like-term grouping breaks.

In this operator's term-ordering code, each item is bucketed by its type. An item that is an `Algebra.Variables.EquationVariableFactor` is instead bucketed under its `Variable`, so like terms land next to each other. That type check and both casts name the old `Variables` sub-namespace. With the factor type living directly in `Se.AlteTec.Mathematics.Algebra`, the qualified name `Algebra.Variables.EquationVariableFactor` no longer resolves. I only retarget the check and the two casts to `Algebra.EquationVariableFactor`. The bucketing logic stays the same, including the unused local `v` holding the variable name.

I could add a using alias or keep a forwarding type in the old namespace, but a clean rename is simpler and matches the addition operator, which uses `Algebra.EquationVariableFactor`, and the new `DivisionOperator`, which uses the short name. Any other references to `Algebra.Variables` still need a search. A test should check that variable factors with the same variable still sort adjacently and that mixed operator/value terms group as before.